Viewing a user's public profile fails when that user has no forum record. The forum field views and the signature view assume forum data is always present. Profiles of such users should render normally and show forum fields and the signature as empty.

Right now the generic field view's Init casts the profile to BXForumUser.PublicFacade, reads ForumUser, and immediately calls GetValue<T>(fieldName) on it. The signature view does the same with GetValue<string>("Signature"). When ForumUser comes back null, probably because the site user never posted in the forum, both throw a null reference exception and the profile page breaks. The cast itself is not the problem: the facade is there, only the forum user behind it is missing.

I'll keep the null check local to each view. If ForumUser is null, the field view passes default(T) to view.Init, and the signature content becomes null. Inventing a placeholder forum user would mean making up data, and skipping Init would leave view uninitialised. I still need to check that view.Render and the signature Render handle a default or null value. Tests should build a facade with a null ForumUser and check that both views initialise and render without throwing, and that a non-null ForumUser still returns its stored values.